The forms and player controls carry casts that do nothing: values cast to the type they already have, and a view cast to Control when it already is one. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour, so the code reads cleanly.

In OnKeyPress the escape check casts e.KeyChar to int before comparing it with 27. A char already widens implicitly to int in that comparison, so the cast adds nothing and the result is the same. In the layout code, every categoryView property assignment and the Controls.Add call go through "categoryView as Control". That only makes sense if the declared type isn't a Control. I need to confirm that categoryView's field type derives from Control; if it does, the "as" is a no-op and direct access compiles to the same thing. feedsView and tracksView keep their casts for now. Their declared types may really need them, and I'd have to check each before touching it. The same cleanup applies elsewhere: the volume getter's (int) on settings.volume, which I should confirm is already an int, and the (int) around int.Parse in the skin-size parsing.

Nothing should change at runtime. A build should pass with no new errors, Escape should still set Handled and call OnBackButton, and the category view should still be added, docked to fill and hidden at start.